The privilege checks in this inventory form still use the old privilege names (Modify for searching and for loading an item to edit, and Printing for printing). The privilege list now uses a single consistent set of names, and this form needs to use them too so it builds again and keeps enforcing the same rights for search, edit and print.

This form calls blMain.PrivilegeValidation three times. The search path and the path that loads an item for editing both pass ePrivileges.Modify, and the print path passes ePrivileges.Printing. Elsewhere in the project the same cleanup moves Modify to Edit, blnPrint to Print, Find, List, Show and BrowseNumber to View, and the various delete and cancel spellings to Delete and Cancel. Once the old members are gone, this file fails to compile. I could keep aliases for the old names on the enum, but that would bring back the mix of spellings this cleanup is meant to remove. So I switch Modify to Edit and Printing to Print here and leave the rest of each method as it is.

Search stays behind Edit rather than becoming View, because the comment says searching needs the same right as FindDetails. I'll update the comments that still say "Modify" so they match. I still need to check that PrivilegeValidation maps Edit and Print to the same stored rights that Modify and Printing used, so existing user assignments keep working. A test should confirm that a user with only edit rights can search and load items, a user without print rights gets the BLMaster error message, and a user with only view rights cannot search.